The save-check status and file-kind codes are compared and assigned as bare numbers (0, 1, 2, 3) in the Dayly screens. This makes the intent hard to read and easy to get wrong. The meaning of each value should be readable where it is used, with no change in behaviour.

In the grid-filling code, the save-check column is chosen from value.SavecheckSW. A value of 0 clears the cell, 1 shows the button_ok_16 image, and any other value falls through to the delete icon. The file-detail screen writes the same field as 0, 1 or 2 and tests Kubun against 2 and 3. These literals only mean something through comments, so the writer and the reader of SavecheckSW can drift apart. I want named enum members (Type0_Non, Type1_OK, Type2_NG) for the save-check codes, and a matching enum for the file kinds. Each member should be cast to short, because the fields are short. That way the numeric values and the stored data stay exactly the same.

I'm keeping the if/else-if chain rather than switching on the enum. Anything that is neither 0 nor 1 must still fall to the delete icon, and that includes unexpected values that are not NG. The explanatory comment can stay as it is. A test should check that SavecheckSW values of 0, 1, 2 and some other value still produce null, the OK icon, the delete icon and the delete icon, in that order.